The fee processors don't compile. Where a local variable named feeChangeDate is assigned from a call to the feeChangeDate method of the same name, the compiler can't resolve the call, so the project won't build. It needs to build again, and the new-vehicle and old-vehicle change dates must still be recorded in the hand-calculation response exactly as before, so audits see the same values.

In this processor, both the new-vehicle path and the old-vehicle path declare a local String called feeChangeDate. Each initialises it with a call to feeChangeDate(computationDate, jurisdiction) and then stores it under NEW_VEHICLE_CALCULATOR_CHANGE_DATE or OLD_VEHICLE_CALCULATOR_CHANGE_DATE. In C# a local's scope covers its whole block, including its own initialiser. So the simple name feeChangeDate binds to the variable, not the method, and the call is rejected. The deletion processor has the same pattern and needs the same fix, and the whole set of processors has to build together.

I'll qualify the call as this.feeChangeDate. That forces member lookup and leaves the local name, and everything that reads it, untouched. Renaming the local would also work, but it touches more lines and drifts from the wording used in the sibling processors. Qualifying with this only works if feeChangeDate is an instance member, probably declared on the processor or its base. That still needs a check, because a static method would need the type name instead. Behaviour should not change. A test should run both the add and the delete flows and check that each change-date key holds whatever feeChangeDate returns for that vehicle's fee computation date and jurisdiction, alongside the calculator-date entries that sit next to it.